Three problems in the AKUZ client's valuation and contract screens need fixing. When the examination request has no price category, adding services throws an error, but a half-filled service is already left on the examination base. Clicking a column header in the event service grid can fail, because the handler treats the header as a data row. Cancelling the print form wipes out the form's current contract instead of leaving it unchanged. Each of these corrupts state or crashes the form during normal use. The wanted outcome is that failed or cancelled actions leave existing data as it was.

Take the service-adding loop first. For each valuation link, the code calls AddNewChild on ExaminationBase.EventServices and sets MedicalService on the new child. Only after that does it check for a CostCategory on the ExaminationRequest. It then either reads GetCurrentCost or throws "Не указана категория цен". So when there is no category, the exception fires after a new EVENT_SERVICE is already attached to the child list. The user is left with an orphan row that has a service but no costs. I want to move the creation and the MedicalService assignment below the category check and cost lookup. Then the throw happens before anything is added. The cost lookup does not depend on event_service, so the reorder is harmless. Wrapping the work in a try/catch that removes the child would also work, but that adds more moving parts than simply doing the validation first.

Next is the grid handler EventServiceAkuzListViewNew_CellContentClick_1. It reads grid.Rows[e.RowIndex] with no bounds guard. DataGridView raises cell events with RowIndex of -1 for header cells, so indexing would throw. An early return when e.RowIndex is below zero covers this. I don't need to guard ColumnIndex, because the header row case is the one that reaches the Rows indexer.

Then the print path. The code assigns output[printProc] as PHYSICAL_CONTRACT directly into this.contract. When the user cancels the form or it returns something else, this.contract becomes null, and every later action on the form loses its contract. The comment already says that a null result means nothing is printed. It never says the contract should be dropped. I'll hold the result in a local variable and assign it to this.contract only when it is non-null, then go on with template file generation. The loop below still reads contract, which is now the replaced value, so its behaviour in the success case stays the same.

Tests should cover three cases. Adding services with no CostCategory must throw and leave the EventServices count unchanged. A header-row click on EntryColumn must do nothing. A cancelled print must keep the previous contract reference.